Tapping the supermarket's parking lot does nothing, so players can't open the parking panel to upgrade parking and advertising. The tutorial step that asks the player to tap the parking lot also can't advance. Separately, arriving family cars should enter from the road instead of appearing at the wrong place.

The scene setup in Game wires components onto named objects such as FamilyManager, BusManager, Market and its CheckerManager. Nothing is attached to Market/Parking, so taps there go unhandled. I'll add a small MonoBehaviour on the Parking child. Its OnMouseUp opens UI_PARKING through UICalledManager. During tutorial step 14 it also hides the "silengzhui" pointer and moves to step 15. Outside the tutorial it only responds when touch control is allowed and no other panel is open (OpenUIID == -1). Attaching it here, like the other components, keeps the scene wiring in one place. Editing the scene asset instead would be harder to track.

While I'm in this file, I'll also place FamilyManager's CarStartPos at (0, 0, -20) so cars drive in from the road. Tests should check four things. Tapping Market/Parking opens exactly one UI_Parking. The upgrades charge the expected cash. Closing the panel returns to the main menu with OpenUIID -1, touch unlocked and the mask hidden. In the tutorial, the panel should open once and step 15 should follow.